When the stock-taking form is opened on an existing inventory, its line grid loses the rows for the chosen stock-taking under Mono. Quantities such as KOL stop showing. The form should open with the lines of the selected inventory visible and formatted, and a test should prove it.

The test already saves an inventory line with 97 in KOL and 970 in SUMMA and checks the stored row. It never opens WorkInventory, so it cannot catch the grid on that form going blank. The form binds dgInventory to the child binding source before the parent list is filled and positioned. Mono's DataGridView probably does not follow the relation when the parent list was empty at bind time, so it drops the lines once the stock-taking is selected. The Prihod and Kontract forms already set their grid's DataSource at the end, after positioning. I want the same order here. WorkInventory should clear dgInventory.DataSource before the Find and the position change, then rebind it to iNVENTORYPRODUCTBindingSource once positioning is done. ComboColumnText.Attach is also called on the rebound grid in all three forms, probably to keep the combo columns showing their text.

The test should open WorkInventory with Beg, End, Day, the saved INVENTORY_ID and s.User. It should then check that the first row's kOLDataGridViewTextBoxColumn has the FormattedValue "97.000". That pins down both things: the row is present after binding, and the quantity is displayed with its format. The form goes in a using block so it is disposed after the check.